Unzipping with PhotoUnZip only creates the folder of the output prefix, so archives with subfolders fail, and both PhotoUnZip and Extract write entries named like "../up.txt" outside the target folder. Subfolders should land under the prefix, and escaping entries should raise an error.

Today PhotoUnZip takes the directory from outFile alone, so Directory.CreateDirectory only creates the folder of the prefix. An entry such as "sub/c.txt" then has no folder to be written into. I will derive the directory from outFile + theEntry.Name instead, so "out/x_sub" is created. Both PhotoUnZip and Extract join the target with entry.Name without checking it. A name that climbs with ".." resolves to a path above the target, and the file is written there.

Before creating any folder, I will resolve outFile + entry name with Path.GetFullPath. I will check that it starts with the full path of the target, using ordinal comparison, and throw with the entry name if it does not. In PhotoUnZip I close the stream before throwing. The cleanup in Extract probably handles that already, but it still needs a look. Tests should build a one-entry zip named "../up.txt". They should check that both methods throw and that up.txt never appears. They should also check that a nested entry unzips under the prefix.